On the FSQ display window, pressing or releasing the mouse on one of the arrow pictures does nothing, because only presses on the bare form are picked up. The arrows fill the window, so a start-mat switch wired as a mouse button is mostly ignored and timing never starts or stops properly. Presses and releases anywhere on the window, arrows included, should count.

Right now frmFSQDisplay_MouseDown and frmFSQDisplay_MouseUp handle only MyBase.MouseDown and MyBase.MouseUp. In WinForms a mouse event over a child control goes to that control and not to its parent form. PictureBoxLeft, PictureBoxRight, PictureBoxFore and PictureBoxBack cover the window, so most presses land on a picture and never reach these handlers. The mat switch is read through these handlers, so it looks dead whenever an arrow is showing. The simplest fix is to add each picture's MouseDown and MouseUp to the same handlers' Handles clauses, so one body serves every surface. I prefer that to forwarding from separate picture handlers or reparenting the pictures. The handlers convert eventArgs.Button with integer division and read ModifierKeys. Neither depends on the sender or on coordinates, so events raised by a picture should behave the same as the form's. I will add a short comment saying why the pictures are listed.

The agility test currently sets display.mousestate directly and calls SwitchOn and SwitchOff. That bypasses the event path, which is probably why the problem went unnoticed. It should instead raise OnMouseDown on the display, then OnMouseUp, OnMouseDown and OnMouseUp on whichever left or right arrow is visible. It should take the step-off time from timeOFF(1) and check that the first-step result appears. Because the later presses land on the arrow, the test also shows that picture events reach the handlers.